The environment type, experience type and light preference enums are being moved into a shared namespace, and some of their members get clearer names. This settings handler still refers to the old names, so it no longer compiles. It needs to follow the new definitions without changing behaviour. Virtual experiences from SDK 0.3.0 onward must still get the reduced lighting preference, and builder and SDK environments must still route their NFT items as before.

In the SDK settings path, the handler checks whether `SelderexLiveEnvironmentData.version` is at least 0.3.0. For the single-player experience type, it calls `ParseFromSDK_0_3_0` with `LightPreferenceSetting.Dark`. For everything else it takes the other branch. Later it switches on `LastEnvironmentData.selderexLiveEnvironmentType`. The builder case collects `EnvironmentNFTItem_Builder` components, including inactive ones, and passes them to `EnvironmentNftHandler`. The SDK case looks up a `BriviNix.SelderexAsset` on active children only. The enums behind these checks are being relocated and renamed. `SinglePlayerExperience` becomes `Virtual`, `Dark` becomes `Off`, `Builder` becomes `BuilderFile`, and `SDK` becomes `UnitySDKBundle`. So I only need to update references here and pull in the `LorlaRo` namespace, plus `BriviNix`, where these types probably now live. Other files that use these enums need the same `using LorlaRo` import.

I'm choosing a straight rename over adding aliases or `[Obsolete]` shims. This keeps one name per concept and lets the compiler find every stale reference. One point still needs a look: how these enums get their values at runtime. If they are parsed from JSON by name, or serialized as integers, then renaming members or reordering them could silently break existing environment data. A test should confirm two things. First, a 0.3.0 virtual experience still reaches `ParseFromSDK_0_3_0` with the off preference. Second, both switch cases still route their NFT items as they did before.